The grenade gameplay tests for HE, flash and smoke check where a thrown grenade comes to rest. Today they count it as landed as soon as its height drops below 0.2, even if it is still bouncing or rolling. The distance check that follows can then read a position mid-roll, so the result depends on timing. Each test should wait until the grenade has truly stopped, then check both its resting height and how far it travelled.

Right now each test calls `EngineLoop.RunUntil` with a check on `transform.position.y < 0.2f`, and the grenade then counts as landed. A grenade that just touched the floor still has horizontal speed, and it may bounce back above the line after the wait has already ended. The `Vector3.Dot` range check along `eye.forward`, or the smoke's `spot.z` offset, then reads a point that is still moving. That could make the distance bounds flaky. The real condition I want is "at rest". The grenade's `Rigidbody` gives me that directly, so I'll poll `linearVelocity == Vector3.zero` inside the same 2-second `RunUntil`. I'll keep the "in the air at" failure message so a timeout still reports the position.

Waiting for rest alone no longer proves the grenade is on the ground, so I'll add `Assert.InRange(y, 0f, 0.2f)` after the wait. That keeps the old height bound as a real assertion and adds a floor of zero, which catches a grenade that sank through the ground. Equality with zero, which Unity's `==` checks only to within a tiny tolerance, assumes the rigidbody sleeps, or friction and drag bring it fully to a stop. If it only creeps, the wait times out, and that is an honest failure. The same pattern applies to the smoke test in the other file, where `spot` must also be read after the grenade has settled.